After a piece in a LayoutPlan is changed so that its joints get renewed and its ports map onto one another (for example, two joints swapping ports), some ports still used by joints are reported as free. The set of joined ports should always match the joints.

The loop renews every joint touching the moved piece. For each one it replaces the joint in joints and, in the same step, removes the old joint.A and joint.B from joinedPorts and adds the new a and b. That is order-dependent. If one renewed joint lands on a port that a later old joint also used, the later iteration's Remove takes that port out again, even though the earlier renewed joint still occupies it. joinedPorts then disagrees with joints, so the port looks open.

Inside the loop I only want to remove the old ports. Once all joints are final, I add back the ports of every joint. Re-adding ports from joints that never changed should be harmless, since joinedPorts is probably a set and Add is then idempotent. Tracking which ports were added so far would also work, but rebuilding from joints is simpler and cannot drift from it. A test should renew two joints on one piece so that one new port equals another joint's old port. It should then check that joinedPorts holds exactly the ports of the resulting joints, and that the insulation entries still follow the renewed joints.